The 工具 > 材料指引 menu item in the main window does nothing when clicked. The material guide can be opened only through its toolbar button. The menu entry should open the same guide window for the active project, so users can reach the feature from the menu too.

The main window's initialization wires Click handlers for the other tool menu entries, such as 自动套定额ToolStripMenuItem and 工程节点统计ToolStripMenuItem. 材料指引ToolStripMenuItem gets none, so clicking it has no effect. I'll subscribe it in the same block as its siblings, pointing to a new 材料指引ToolStripMenuItem_Click in the main form. Rather than open 材料指引窗口 directly, the handler runs the toolbar's existing MaterialGuideAction with PerformAction(this). That way the menu and the button share one path, and any check for an active project probably stays in one place. The guide window itself also has to build again against the current model (XmItems instead of Ches or Items, e.Arg), and it needs its settings dialog.

A test should set up a project whose unit holds a ration with a client-supplied (甲供) material, click the menu item, and assert that exactly one 材料指引窗口 opens and lists that material. It should also check that 增加 adds a bill item to the unit, that 替换主材 changes the main material in the rations that use it, and that one undo reverses each of these.